On invoice report data, the standard tax figure always comes out the same as the customer tax figure. MaskedTax_Standard is built from the customer tax value instead of the standard tax value. Every other _Standard masked value (price, price tax included) uses its standard value. So wherever a report shows standard tax next to customer tax, for example when a customer has agreed prices, the standard tax is wrong. The standard tax should show the standard tax value. This should hold in both places in this file where the masked prices are set up.

The masked prices are set up in two places in this file. Both build MaskedPrice_Customer and MaskedPrice_Standard from PRI_Price_Customer and PRI_Price_Standard. Both build MaskedPriceTaxIncluded_Customer and MaskedPriceTaxIncluded_Standard the same way, from their own values. In both places, though, MaskedTax_Standard is built from UsePriceValue.PRI_Tax_Customer, the same source MaskedTax_Customer uses. The first place even has a comment saying this, that both display the same figure. Nothing there explains why tax should differ from its neighbours. It looks like a copy-paste slip that was later written down rather than fixed.

The fix is to pass UsePriceValue.PRI_Tax_Standard in both places and drop the comment, since it would then be false. Another option is to leave the constructor alone and have reports read standard tax some other way. I would rather not: MaskedTax_Standard's name promises the standard figure, so anything that consumes it today is getting the wrong number. I still need to check that the UsePriceValue enum has PRI_Tax_Standard and that MaskedPrice reads the matching field. I also want to search for any consumer that relied on the old behaviour, such as a layout that shows MaskedTax_Standard expecting the customer tax. Where standard and customer prices are equal nothing changes. Only lines whose customer price differs from the standard price will show a new figure.

A test should build invoice report data from price rows where the standard and customer tax differ. It should then assert that MaskedTax_Standard gives the standard tax and MaskedTax_Customer gives the customer tax, covering both construction paths in this file.